When a player loads a career that runs on a mod and then starts a new career, the new one wrongly inherits that mod: the in-memory mod path and ID still hold the old values, and the new save records them. A new career should start on the base database with no mod attached.

Before calling NouvellePartie_SVC.ValiderLaCreationDeLaPartie, the program's new-career path deletes the old .pbmsave for that name but never touches Partie_Memoire.PATH_FOLDER_MODDING or Partie_Memoire.ID_MOD. Those statics are probably set when a career is loaded, and nothing clears them afterwards. Creation then probably reads them, so the new save's DYN_param_partie picks up path_mod_associe and id_mod_associe from whichever career was loaded last. I plan to set both fields to string.Empty right before validation, with a short comment explaining that the new career runs on the starting database. Clearing them there is simpler than resetting them when a career is unloaded, since no single unload point stands out.

For the test I use the eve-of-championship fixture. It loads a career with a SQL tweak that sets the mod path to 'Mods/Hoop' and the id to 'Hoop Mod', and checks that ID_MOD really picks up the mod. It then starts a new career and asserts two things: PATH_FOLDER_MODDING is empty, and the concatenation of both mod columns in DYN_param_partie is an empty string. I still need to confirm that creation writes those columns from the statics and not from some other source.